The integration tests host the configuration, connection and system services, but not the project service. Nothing checks that a signed-in user can look up a project type end to end. Project lookups should be covered the same way user lookups already are.

The test fixture starts each WCF service through Start(type, path): ConfigurationService, ConnectionService under Authentication/, and SystemService. The signed-in user test connects as jsmith, gets a session, and calls SystemProxy.GetUser with the session's user id. It then asserts a zero ErrorCode and a single user whose AccountName is jsmith. ProjectService is never hosted, so a ProjectProxy call would have no endpoint to reach. I need to register it with Start, using "ProjectService.svc" at the root, matching the SystemService layout.

I would rather extend the existing signed-in test than write a new one. It already owns the connection and the sign-in, so one more call covers the project service with little extra setup. Because of that I'll rename the test to SignedInUserCallsTheSystemAndProjectServices. The test should call GetProjectType with code "5101" and assert a zero ErrorCode and exactly one project type named "Litigation". That expected record probably comes from the test data, which is worth checking.